Comparing a VcenterNamespaceManagementVirtualMachineClassesInfo JSON wrapper through generic equality, such as EqualityComparer or collection lookups, probably skips the wrapper's raw-JSON comparison. Every path should compare wrappers by their JSON text, matching what direct Equals calls do.

The wrapper's doc comment says Equals and GetHashCode work from the raw JSON text kept exactly as received. The class currently declares only the base model and IJsonWrapper. If the base model implements IEquatable of itself, which I still need to confirm, then any caller going through that interface binds to the base implementation. Examples are EqualityComparer<T>.Default, List.Contains and Dictionary keys. The base Equals probably reads typed properties instead of the JSON. Redeclaring IEquatable<VcenterNamespaceManagementVirtualMachineClassesInfo> on the wrapper makes C# re-map the interface to the wrapper's own public Equals with that parameter type. That is a smaller step than restructuring the base class.

I need to check that the wrapper has a public Equals taking the base type. Otherwise the interface mapping falls back to the base or fails to compile. I also need a using for System, since some sibling wrappers fully qualify System.IEquatable. The same declaration goes onto the other wrapper classes. A test should compare two wrappers holding identical JSON through EqualityComparer of the base type and expect true, with hash codes agreeing.